The layout helpers that build our dark-themed forms hard-code their spacing in several places. Panel padding is written as 32, the content maximum as 1100, and button minimum widths as 44, 108 and 132, each typed out where it is used. The sibling layout helper repeats some of the same numbers. So a tweak to spacing or button sizing means hunting down every copy, and the copies can drift apart. I want these dimensions defined once in the theme and used from there. Rendering should look exactly the same as it does today. While doing this, tidy the small naming and qualification inconsistencies in the same code.

Today the form layout builder scatters design-unit literals through its fitter callbacks. The host's padding is set to DarkTheme.Scale(host, 32). Reflow caps the form width at Scale(host, 1100). The trailing-button sizing in the labeled-row fitter picks 44 for the "…" or "..." browse glyph and 108 otherwise. AddActions also uses 108 as its native button minimum. The primary button wrapper uses 132. The panel padding of 32 also appears in the other layout class's LayoutText, and that class hard-codes a 300 default for the list/detail left pane. Nothing is broken visually. The problem is maintenance: these are theme decisions, and they live as anonymous numbers in layout code.

My plan is to give DarkTheme named design-unit constants (PanelPadding, ContentMaxDip, BrowseButtonWidth, ButtonMinWidth, PrimaryButtonMinWidth, ListDetailLeft) and route every current literal through them. The values need to match what is there now, so output does not change. I keep passing them through DarkTheme.Scale at the call site, not pre-scaling them. Scaling depends on the control's DPI, and the fitters already rescale on DpiChangedAfterParent. The constants must stay in unscaled design units. I'm putting them on DarkTheme rather than FormLayout because the other layout class needs the same padding and list width, and DarkTheme is already where both classes get Scale and ControlHeight.

I'm deliberately leaving smaller offsets like 8, 14, 16, 20, 28, 80, 96, 120 and 360 inline. They are local spacing tweaks inside individual fitters, not shared theme dimensions. Naming every one would add noise.

I'll also clean up in the same pass. Inside FormLayout, references like FormLayout.FieldGap and FormLayout.LabelColumnWidth are self-qualified, so I drop the prefix, including in the AddActions comment. The local function setPadding becomes SetPadding to match the PascalCase of the surrounding methods. In the trailing-button block, the glyph local only aliases trailButton.Text, so I inline it. phantomWidth is really the width needed to fit the text, so it becomes fitWidth. The primary-button wrapper copies height into a design local that never changes before the closure reads it, so I capture height directly. The other class gets the same treatment: its designLeft copy of leftWidth goes, and its fully qualified System.Windows.Forms.Button, Control and TextRenderer become plain names. I still need to check that the file's usings cover those short names and that nothing else named Button or Control becomes ambiguous there.

Edge cases are mostly about keeping behaviour identical. The browse-glyph check has to stay "…" or "..." exactly, still with the Math.Max against the measured text width. Otherwise wider localized captions would clip. The 360 floor in Reflow stays combined with Math.Min(width, …), so narrow hosts still shrink below it. Capturing the height parameter instead of a copy is only safe because nothing reassigns height after the wrapper is built. leftWidth in CreateLeftRight is reassigned only before the handlers are attached, so capturing it directly keeps the same value.

For tests, I'd pin down sizes at 100% and at a higher DPI. That means host padding, the capped form width on a wide host, browse and normal trailing button widths, action and primary button minimum widths, and the list/detail left pane width. Each should equal Scale applied to the named constant. That confirms the constants carry the old values and that DPI changes still recompute from design units rather than from already-scaled numbers.